The CalculatedSignalData constructor takes a boolean parameter named just `a`. Callers and readers cannot tell what it controls without opening the class, even though it decides whether RMS values are used. The parameter should have a self-explaining name so that call sites and IntelliSense make its meaning clear. Behaviour must not change.

The constructor takes `bool a` and stores it straight into the `arms` field. From that field name, the flag probably means "RMS values". A one-letter name gives anyone reading a call like `new CalculatedSignalData(ch, true, ...)` no hint about what `true` selects. Renaming the parameter to `rmsValues` documents it where it matters. I leave the field `arms` alone so that no other member of the class needs to change. While I am in the file, the point-calculation loop puts the result of `GetComplexFromSignals(mSourceSignals, i)` into a local that is used once. I fold that call directly into `mFormula.Calculate`, which tidies the loop without changing the order of evaluation.

Neither edit changes behaviour. The parameter keeps its position and type, so positional callers are unaffected. Any caller that passes the argument by name (`a:`) would break, so I still need to search the project for that. A test only needs to confirm that the computed points and the RMS flag come out the same for the same inputs as they did before.